When a shorter run or a shorter file follows a longer one, the current data dialog still shows rows from the earlier data. Draw can then store those stale values back as if they were new. Saving to CSV also writes one sample more than was taken. The grid and the saved file should hold exactly the current samples, no more and no fewer, in both the single and dual panel data dialogs.

Before it fills DataGridView1, the form empties the grid by calling SelectAll and then removing every row in SelectedRows except the new-row placeholder. The same clearing happens in the file-load path when flag is True. This is not reliable. It probably depends on the grid's selection mode and on how SelectedRows behaves while rows are removed. When it leaves rows behind, a shorter load keeps trailing rows from the previous data, and pressing Draw puts them back into RealCurr. I'll replace the clearing with Rows.Clear. It empties the grid no matter what is selected and keeps the placeholder. That matters because the top-up loop after loading assumes RowCount is 1 once the grid is cleared. PPH1503DataForm has the same pattern and gets the same fix.

Separately, the save loop runs For i = 0 To j - k. That writes j - k + 1 lines and reads RealCurr(j), one past the last sample. The bound should be j - k - 1, in both forms.

Tests should pin down three things. The grid's row count, less the new row, equals RealCount after a shorter second run. A saved file has six header lines plus one line per sample. After loading a short file and pressing Draw, the later RealCurr entries are zero, not the old values.